Test classes each keep their own copies of the same setup helpers: spawning an enemy with HP, AI and collider, tapping a key for one frame, and writing or reading save files before a scene loads. The copies drift apart. The save helper also cannot set up the skins file. I want one shared set of these helpers that every test class uses, so scenes are prepared the same way everywhere and skin state can be seeded too.

Today CombatTests has a private Enemy<T>(at, defense) that builds an EnemyCharacter on layer 10 with a Rigidbody, a BoxCollider and a wired AI whose startAnimation is off. PlayerTests has its own Enemy and Tap. Judging by the call with a trailing 0, its Enemy probably takes a layer rather than a defense. HubTests calls a Save that hands the lambda a SaveData directly, and CombatTests parses autosave JSON by hand. I will move Enemy<T> and Tap into the static World helper. Enemy takes defense defaulting to 10 and layer defaulting to 10, so both old call styles fit: the PlayerTests enemy that must sit off the enemy layer becomes World.Enemy<BaseAI>(at, 10, 0). Tap is press, one Host.Step, release.

The save helpers go on GameTest as protected statics. Save passes the lambda a fresh PersistenceController rather than a SaveData, so a test can edit saveData or saveSkinsData. It then calls AutoSave and SaveSkinsData, so the next scene reads both files. Load and LoadSkins read them back through AutoLoad and LoadSkinData, so tests check what the game itself persisted. Parsing JSON by hand could drift from the real format. Every HubTests call site changes from d.x to f.saveData.x. Other suites that seed or read saves probably need the same switch. Existing tests such as J32 and J40 should still pass unchanged in behaviour. That pins down that the defaults match the old helpers.